The broadcast "Set Fade Time" and "Set Fade Rate" BACnet points of a "BACnet Server - DALI" project have no test coverage. Saving a project should give each point a signal that drives its own DALI broadcast command, 136 for fade time and 137 for fade rate. Without a test, a swapped or shared command could go unnoticed.

I want to pin down behaviour, not change it, so no production code needs touching. The neighbouring tests show the pattern. I build the template with `Template("BACnet Server - DALI")` and add one LED unit with `AddUnit`. Then I open it as a `JalvirixProjectBacnetDali` and save it through `TestSupport.SaveProject`. Checking the saved XML is the point, because that is what ends up on the device. Checking the in-memory model would not show that.

For each pair I pick the single `BACnetObject` whose BACName starts with "B" and ends with the point name. The "B" prefix probably marks the line-wide broadcast points, so it should keep per-unit or group points with similar names out of the match. Using `Single` also fails the test if the naming ever becomes ambiguous. I then follow that object's `idxConfig` to the matching `Signal` under `Project/ExternalProtocol/Signals`. Finally I assert that its `SignalIndex` is 136 or 137. Covering both points in one loop catches the case where they share or swap a command.